The bull-mode run tests carry their own private helper for faking a touch and stepping a frame. It duplicates a helper the `Game` test class already has. That helper takes a full position, but it is private, so it can't be reused. The run tests should drive touches through one shared helper. The fake-touch logic should then live in one place instead of two copies that could drift apart.

RunTests has a private static Touching(TouchPhase, float x). It sets Input.touches to a single Touch at the given x and a fixed y of 384, then calls Engine.Frame(). The Game class, in the Host namespace, already has a Touching(TouchPhase, Vector2) that does the same work with the full position passed in, but it is private. The long-press-then-drag check in RunTests uses the local copy to press at 512, hold for 40 Stationary frames, move to 462 and lift at 412. That duplicates the Game helper.

I'll make Game.Touching public and delete the local helper. RunTests gets a using for Host, and the four calls pass new Vector2(x, 384) explicitly. I'll keep the Vector2 signature instead of adding a float-only overload to Game, because other tests may want a different y. The phases, positions, frame count and the closing reset of Input.touches to an empty array all stay as they are. So the test should still pin the same behaviour: after the held-and-dragged touch, Run.Lane() stays 1 and slow motion ends. Any other private copies of this helper elsewhere probably deserve a look too.